The game's test classes each carry their own copies of the same small helpers: properties for the UI root and the player, a click that asserts and then waits, a restart followed by entering the game, and a way to set up a talk point and walk the player into it. BagTests has its own versions, including a talk routine used only for the stone bench, and they have already drifted from the ones in the other classes. I want BagTests to use the helpers every test class shares, with each test still checking the same behaviour, so a fix to a helper reaches every test.

BagTests declares its own static Ui and P properties and a Click that asserts UIEventListener.Click and then waits 0.1 seconds. Its Reboot calls Restart, then its own FreshStatics, which zeroes MyGameGolbal.canEatHealingCdTime and canEatItemCdTime, then EnterGame. Its constructor calls that FreshStatics too. For the stone bench it has TalkStoneLevelUp, which builds a stone_level_up talk point on the first chapter_ scene, waits 1.1 seconds, tags the player's box "player_tag", adds a BoxCollider2D if none is there, sends OnTriggerEnter2D and taps btnTalk. BaseTests and the talk-point tests have their own versions of the same things, and they differ in waits and in how the player leaves the last talk point.

The GameTest base now provides these: Ui, P, Bag, PlayerBox, RestartAndEnter, a Click whose wait defaults to 0.5 seconds, EnterMap, and a Talk that first sends OnTriggerExit2D from every M_Can_Talk, then makes "talk_" plus the system name, opens it, waits 0.1 seconds, enters with PlayerBox and taps Ui.btnTalk. BagTests can drop its copies and inherit these. I could have kept a one-line local Click that forwards to the base, but passing the wait explicitly, Click(go, 0.1f), keeps the bag tests at their current 0.1 seconds and shows at each call that the wait differs from the default. The longer default would probably also work, but slowing these tests is not part of this job.

The risky part is the cooldown reset. The base constructor already calls FreshStatics after FrameLoop.Reset, so the constructor in BagTests is redundant as long as the base version zeroes both eating cooldowns. I still need to check that it does. Reboot reset them after Restart as well, and RestartAndEnter does not. That matters in the quick-slot test: it restarts and then eats from Q, expecting the count to drop to 2 and hp to reach 70. If the cooldown from an earlier use survives the restart, that eat is refused. The game's cooldowns are deadlines on the clock, so a real new process starts with none. I need to check whether Restart resets them. If it does not, the reset should go into Restart or RestartAndEnter in the base, not back into BagTests.

The stone bench is the second risk. The shared Talk does not tag the player box and does not add a collider. It reads the Collider2D already on MyGameGolbal.playerViewJs.box, and PlayerBox would be null if there is none. It also waits 0.1 seconds after opening the talk point instead of 1.1. Other tests already drive talk points through this Talk, so the player box probably has its collider and tag by then, but the stone test is where I have to confirm that stone_level_up_Main still opens. The walk-away step should do no harm here, because the bag tests create no other talk points before this one. The object name changes to talk_stone_level_up, and nothing in BagTests looks it up by name.

The edits are mechanical: Reboot becomes RestartAndEnter at each call site, Click calls gain the 0.1 wait, and TalkStoneLevelUp becomes Talk(m_can_talk_type.system_use, System_Name_All.stone_level_up). The Items helper stays local and now reads P from the base. Row and Use keep their own logic and only call the shared Click. The other test classes are moved to the base helpers at the same time, and the shared TalkGameTest base class goes away.

No new test is needed. The existing bag tests are the check, and they should pass as before. I will watch the Q quick-slot test after restart, which shows whether the cooldown reset is missing, and the stone level-up test, which shows whether the shared Talk reaches the bench without the tag and collider setup. The lock, pet, equip group and stone install tests show whether the 0.1-second clicks still give the UI enough time.